Aces are ranked according to where they fall in a hand rather than by their value. A royal flush only counts as royal if the Ace is dealt in a particular position, A-2-3-4-5 is not recognised, and two Aces beside a King can be called a straight. Hands should score the same whatever the dealing order.

In `HandValueFive`, the royal-flush test looks at `Cards[Cards.Count - 1]`. The comment assumes the Ace has been sorted to the end, but the list is in dealt order. An Ace dealt first therefore turns a royal flush into a plain straight flush. I'll instead call it royal when the straight flush holds both a 13 and a 1, which does not depend on order. In `isStraight`, the descending sort puts Aces last. The low-Ace check reads `OrderedList[1]`, but in 5-4-3-2-A that slot holds the 4, so the wheel is rejected. The card just above the Ace is at `OrderedList.Count - 2`, and that is the one to test.

There is a second problem. Any number of Aces pass the Ace branch when a King leads, so K-A-A looks like a straight. I'll let only the first Ace close the run by adding a `Compare != 1` guard. A later Ace then falls through to the ordinary consecutive check and fails, probably because `Compare` is updated as the loop goes; I need to confirm that. Tests should cover the royal flush with its Ace dealt first, a suited and a mixed-suit A-to-5, and two Aces beside a King in both three- and five-card hands. Those last two should come out as a pair.